The Agora channel keys our app generates do not match what Agora expects, so joining channels with a dynamic key fails. The generated key should match Agora's version-4 dynamic key format exactly, so that calls can connect with an app certificate.

Today `ChannelKey` in the core helpers signs the plain concatenation of the app id, timestamp, hex salt, channel name, uid and expiry. The signed content differs from what Agora computes on its side: it lacks the fixed leading marker, and the uid and expiry are written at their natural width instead of padded to ten digits. The signature therefore never matches, even though the rest of the key is assembled around it correctly. I am fixing only the signed content and leaving the salt, the HMAC and the outer key layout alone. Small uids and expiry values are the cases that padding matters for.

A test should pin the whole key string for Agora's published sample inputs, with the expected value worked out independently of the app. That way any drift in ordering or formatting fails loudly. Separately, the Android `SetupRemoteVideo` probably needs to detach the old remote surface view from its parent before it creates a new one.